Three problems show up in the risk loading and backup code. Span rate rows do not carry the strike price, and a row whose contract multiplier is null fails to parse. When an exchange's parameter XML file cannot be loaded, parsing still runs on an empty document, so the exchange is left with nearly empty tables. The database backup puts the user name and password on the export command line. Strike price should be loaded and a missing multiplier should mean 1. A failed file load should leave the exchange's existing tables alone. The backup should keep credentials off the command line.

In the span rate loading loop, each reader row fills an object field by field. The contract multiplier goes straight through double.Parse on its string value, so a DB null becomes an empty string and the parse throws. The strike price is never read, although option rows need it. I will read "strikeprice" into a StrikePrice property and check IsDBNull on the "contractmultiplier" ordinal, using 1 when it is null, since that is the neutral multiplier. The span rate class probably needs a StrikePrice property added, and the query feeding this reader has to return a strikeprice column. Both still need a look.

In the parameter file loader, oXMD.Load sits in a try whose catch only logs. The comment admits what follows: every SelectNodes runs against an empty document, and the exchange ends up with tables holding only the empty CONVERSION and INTRASPREAD entries, which overwrites whatever was loaded before. I could guard each SelectNodes block, but that scatters the check and still replaces the tables. Returning from the catch right after logging keeps the old tables and is the smallest change. I will update the comment to match. A test should feed a missing or malformed file after a successful load and check that the earlier tables are still there.

The backup builds cmd1 with Variables.User, passwd and Db joined into the arguments for exp. I will drop them from the arguments and start exp with a ProcessStartInfo that turns off UseShellExecute and redirects standard input. Then I write the connect string as one line and close the stream. exp probably takes it at its username prompt. This needs System.Diagnostics in scope for the short type names, which I should confirm.

The process is still not waited on. The using block only disposes the Process object after stdin is closed, so "End Backup Database" still means the export was launched, and the comment about that stays accurate. The same-day file name clash is also unchanged. A test should check that the argument string holds only the FILE and log parts.